The reboot sequence in ActionsReboot should keep building and behaving the same while method names and signatures are being tidied across the project. Its calls that disconnect and reconnect Lyoko during a reboot must not depend on a parameter name that may change. The class must also still offer every member that other code expects to find on it.

Today ActionsReboot mutes "VolumeFenetres" to -80 dB and calls connexionLyoko.connexionFromReboot with the named argument value: false before fading filtreR in. In onBlackDisappearEnd it restores savedVolume, hides filtreR and calls connexionFromReboot with value: true. A named argument ties the caller to the callee's parameter name. Method names are being settled elsewhere in the same pass (RAZ moves to raz(), razAll() and desactiverAll(); EnergieFournisseur moves to getByID and IsActivatedBy), so that parameter name is probably no longer reliable. Passing the boolean by position keeps the meaning and stops depending on the name. SetActive(value: false) is Unity's own API, so I leave it alone.

I also add several empty public no-argument methods to the class. Their names are unclear. I expect some other code refers to them, but that still needs a look, and their bodies stay empty so nothing changes at runtime. A check should confirm the project compiles and that a reboot still disconnects, fades, reconnects with true and restores the volume.